In the parameter-times-expression evaluation code, the local that holds the workspace's integer array is called `Eshape`. That array is not only E's shape. The same local is used to read the shape, the per-element term pointers, the code pointers and the code atoms. Anyone reading the index arithmetic sees `Eshape[Ecode + cit]` or `Eshape[e_nz_ptr+ej]` and reasonably assumes a shape lookup. That makes an already dense routine harder to review and easy to misread. The local should get a name that says what it really is, the integer workspace buffer. Behaviour must stay exactly the same, and the sibling evaluation files should read the same way.

Right now the routine evaluates E into the workspace, pops it, and binds three locals to the workspace's buffers: `Eshape` to `ws.I32`, `Esp` to `ws.I64` and `Ecof` to `ws.F64`. Everything else works through offsets into those arrays. `e_shape` locates the two dimensions checked against `P.GetDim(1)` and `P.GetDim(0)`. `e_nz_ptr` gives each element's term range. `Ecodep` gives per-term code ranges, and `Ecode` gives the code atoms copied into `ewsh`. All four of these go through the same `int[]`.

So the name `Eshape` is only correct for the first of these uses. In the counting pass, an expression like `Eshape[Ecodep+Eshape[e_nz_ptr+ej+1]]` reads as a shape indexed by a shape, which is nonsense at first glance. The real meaning is a code-pointer lookup at the end of an element's term range. The two siblings `Esp` and `Ecof` are neutral buffer handles and don't claim to be a particular sub-array. I want this local named the same way, as `Ei32`, after the buffer it aliases.

I considered splitting it into several locals, one per logical sub-array, or slicing out separate arrays. Both would change the arithmetic or add copies in a hot path. They would also diverge from how offsets like `Ecodep` and `Ecode` are already expressed as bases into one shared buffer. A pure rename keeps every index expression identical, so there is nothing to re-derive. The single-array-plus-base-offset design stays intact. I'm also keeping the column alignment in the declaration block, so `Ei32` lines up with `Esp` and `Ecof`.

The edge cases are about completeness. Every read has to be renamed: the dimension check and its `DimensionError`, the `nzrows`/`nzcols` initialisation, the sparse-merge counting pass, the sparse emission loop that fills `elm_nidxs`, `elm_cof` and `ewsh`, the dense path's `inlinidx = col * nzcols + row` lookups in both the counting and writing phases, and the inner loops over `Ecodep`/`Ecode`. If any occurrence is left behind, the build fails rather than misbehaving silently. I should also check that nothing else in scope is already called `Ei32`. Comments that talk about "the shape" in the sense of E's dimensions are still accurate and can stay as they are.

The same alias pattern appears in the related evaluation routines. There is the variant that checks the same transposed dimensions and counting-sorts P's nonzeros by column, and the one that sums into a single dimensionless element and multiplies out `shapesz` from `Ei32[e_shape+sdim]`. These should get the identical rename so the three files read consistently. It would be worth searching the rest of the project for other `Eshape = ws.I32` bindings that might need the same treatment.

Since behaviour does not change, a test doesn't need new assertions. The existing evaluation tests should pass unchanged. They should cover the sparse-E and dense-E paths, expressions both with and without code atoms (`cofidx_atom_count` zero and positive), and the mismatched-dimension case that must still raise `DimensionError` with the message "Invalid operand dimensions for multiplication". If coverage of the code-atom branch is thin, a small case with a parameterised E would make sure the renamed `Ecodep`/`Ecode` reads are exercised.